The form view model in the records screens no longer fits the records model. It still refers to workflow states, sync statuses, receive statuses and action types by names the model does not use, so the records view models cannot build or be tested against the real records services. I want the form screen to use the model's current vocabulary throughout. That covers the action menu filter, the sync indicator, the status text and timestamp, the simplified workflow bucket, and the receive-status refresh. Each form should show the same kind of information for the corresponding state as it did before.

The form view model holds two whitelists that filter the action menu. One is s_allowedUiActionTypes, which holds Navigate and External. The other is s_allowedWorkflowActions, which holds Normal, Timeline and Attach. It hides the sync indicator only for SyncStatus.None. It picks status text by switching over ClientFormState using Saved, Merge, Cancel, Issue and Sent. It resets the text for Share, Evidence, Transfer and RFIShare and throws ArgumentOutOfRangeException in the default arm. It maps Saved and Issue to Incomplete, and Merge plus Sent-while-Unknown-or-Queued to Pending. It raises OnItemChanged only when ReceiveStatus is Ok. All of these names belong to an older vocabulary. The records model the screens now run on probably names its members differently, so this file has to follow.

For the states, the correspondence reads naturally. Saved becomes Draft, Merge becomes Shared, Cancel becomes Cancelled, Issue becomes Issued, and Sent becomes Completed. The sent-status sub-switch on CurrentStateV3SentStatus keeps its shape. The states that show no text become Unknown, Created, Editing and Creating. Because the default arm throws, I have to check that the switch covers every member the model defines. Otherwise a form in an unlisted state would crash the status update. The Shared arm keeps its split on IsThisVersionOnServer. It shows the merge label and last-modified time when that version is on the server and falls back to the share label when it is not. The resource keys such as Records_StateSummaryMerge stay as they are, and only the enum references and doc comments move.

For sync, the incident record view model is being aligned the same way. There, the NotNeeded status that non-editable records receive becomes Synced, and visibility is keyed on Synced. Using Synced here too keeps both screens hiding the indicator for the same status. One consequence is worth stating plainly. "Hidden" now means both "nothing to sync" and "fully synced", which I think is the right reading of an indicator that should only draw attention when something is outstanding. For receive status, Ok becomes Received, and only that value triggers the dispatch to OnItemChanged.

The action whitelists are the least mechanical part. I could keep the old members under aliases or add a translation layer between old and new names. That would preserve two vocabularies for the same thing, and the point is to have one. So I choose the members the model actually offers: Info and Duplicate for UI actions, and Cancel, Restore and Share for workflow actions. This decides which actions appear in the menu. I need to confirm against the action view model factory that these types produce the menu entries users expect, including whatever action the review flow relies on.

The simplified bucketing stays structurally the same. Draft and Issued are Incomplete. Completed while the sent status is Unknown or Queued, and Shared, are Pending. Everything else, including a missing state, is Other. I should also update the doc comments so they describe the same states the code uses.

Tests should drive the form screen through the real records registration. They should pin down several things: the status text and timestamp for each state, and that an unlisted state does not reach the throwing default unexpectedly; the indicator hidden only for Synced; OnItemChanged firing only on Received; the Pending and Incomplete buckets, including Completed with a non-queued sent status landing in Other; and that only the whitelisted action types reach the menu.